The warehouse and factor print renderers live in classes and namespaces with meaningless names such as H9P5QcpMjSqNqkaDwg5.Qggv5YpvvO4i8qGfNbO. Anyone reading a print form can't tell what builds its HTML. Give these classes descriptive names under a shared printing namespace, with no change to the printed output.

Today WarehousePrintForm picks a renderer by paper type and calls Qggv5YpvvO4i8qGfNbO in the H9P5QcpMjSqNqkaDwg5 namespace. It calls BxapVLlM9Y with the isA5 flag, or DBWp8tSMyL when printType is 2. The manufacturing and storehouse forms call the same class. The factor screens call zIio8hS7rDfI2SrmNBZ in GvXIrnSOCDP2mEGRp3p, a partial class spread over several files. Another receipt builder sits in IEYoAySTAdsDIjgx7iD. I'm moving all of them into TalveBex.Printing, naming the classes WarehousePrintHtml and FactorPrintHtml. The base class stays qs8BeXtnXri1c1DLM8D.GnLx5qtulAnYvQHx45W.

This is a pure rename. Method names and signatures stay as they are, so I only touch class and namespace declarations, the constructor, and each call site. I write the fully qualified name at each call site rather than adding using directives, which keeps the edits narrow. Every partial file of the factor class needs the same new namespace and class name, or the parts won't merge. After that I need to search for any remaining references to the old names. A clean build is the main check. A rendered A5, thermal and factor printout should match its output from before the rename.